In the battle ranking, holding a row's leader icon should open that player's leader monster in the monster details view, showing its name, level, attack and HP. Pressing back should return to the ranking list, where the other row's leader can be held in the same way. Today nothing confirms this works in the player, even though the raid and PvP rankings are meant to offer the same thing. Players comparing friends need to see what each one leads with.

The ranking scenes (RaidRanking, BattleRanking, PVPRanking) are wired in the player from a list of component@path bindings. That list covers the menu buttons (sort, home, back, reward), but nothing binds the MonsterDetails panel that a held LeaderICN should open. So I add a RankingShowMonster on MonsterDetails/MainContent/Details and, for TypeFont1, a UILabel+UILocalize binding. Digits are drawn by NguiSimpleDigit, so its _numbers set goes in too. The panel's own back button, MonsterDetails/MainBackBtn/BackBtn, gets RankingMenuBackBtn with BackRankingBtnClickAnim. I bind the existing per-scene classes instead of writing a shared viewer, since each ranking namespace already carries its own copies of these buttons. The same entries go into all three scenes so they stay alike.

The test pins down per-row selection. I give a rival score 500 on 1_1_1, make us mutual friends, and reverse the rival's first party so their leader differs from mine. With the rival ranked first, row 0 should show monsterName_3 at 55/130 and row 1 monsterName_1 at 60/120, both level 1. After each back press I wait for MonsterDetails to be gone and two rows to be present again. That also proves the back button returns to the list rather than leaving the scene. Finally the error log must be empty.